In the time-periods editor control, the add button sits in the left, stretching column of its layout panel. It should sit in the right-hand column, aligned like the other action buttons, so the toolbar looks and resizes correctly when the control is widened.

The designer code sets up tableLayoutPanel1 with two columns. The first is a 100% percent column and the second uses a default ColumnStyle, which probably sizes to its content. Right now bAdd is added at cell (0, 0), so the button lands in the column that takes all spare width. The right-hand column stays empty. That looks like a slip, because the column layout only makes sense if something occupies the second column and the first column acts as filler.

The fix is to place bAdd at column 1, row 0. I keep the column styles and the Dock = Fill setting as they are, since they already describe the layout I want. Another option is to swap the column styles, but that fights the evident intent. I should check whether bAdd's Anchor or Dock values assume the wide column. When I check by hand, the button should stay pinned to the right edge and keep its size as the control is resized.